Several test classes carry their own copy of the same helper that reads a generated PDF back with PdfSharp and joins the strings of its text operators. FinanceJobsTests has one, and so do HtmlReaderTests, TemplatesTests and DocTemplatesTests, under slightly different names (Textos, TextoPDF) and with small differences in modifiers and typing. Each fix or tweak has to be repeated in every file, and the copies can drift apart. All these tests should read PDF text through one shared routine. The assertions should stay as they are.

Today each of these test classes has a private Textos or TextoPDF function. It opens the PDF with PdfReader in Import mode and runs ContentReader.ReadContent on every page. A recursive Junta then walks the content objects: it appends the Value of each CString followed by a space, descends into a COperator's Operands, and iterates over a CSequence. In FinanceJobsTests the pair is Shared and uses fully qualified PdfSharp names. The other classes import PdfSharp.Pdf.Content.Objects, and in HtmlReaderTests and TemplatesTests the pair is an instance member. The logic is the same in every copy. Only the names and modifiers differ, and that is exactly why it should live in one place.

I plan to delete the local copies and call a single Textos_PDF from every test. Textos_PDF is probably a module-level function in the test project, which lets the callers use it unqualified, whether they are Shared or instance members. I still need to check where it is declared and that it keeps the same behaviour: same traversal and one trailing space per string. Assertions like "Recebemos de PARTICIPANTE 700021" or "TOTAL : 15,50" depend on the operator strings matching exactly, so the separator matters. Once the helpers are gone, the Imports of PdfSharp.Pdf.Content.Objects in the other files become unused and can go. FinanceJobsTests never imported the namespace, so it needs no Imports change. I could keep the name Textos, but DocTemplatesTests already uses r.Textos as a member of another object, and a distinct name avoids confusion there.

No new behaviour needs a test. The existing PDF assertions in all four classes act as the check: they must pass unchanged when routed through the shared function. That includes the recibo text in FinanceJobsTests and the multi-page reports in DocTemplatesTests.